The customization view model no longer builds against the current TallaTor library. The library has renamed the members of its container-type, alignment and tool-container-ID enumerations to one upper-case naming, and several old sentinel values such as "undefined" and "INVALID" are gone. Across the Customization project the same enumerations were spelled differently from file to file. The customization window's previewer should compile again and behave as before: same initial empty state, same alignment, appearance and text-image choices, and the correct property editor for each selected container or item.

The previewer view model tracks the selected container type in m_nSelectedContainerType and starts it at ContainerType.undefined. The constructor then assigns SelectedContainerType the same value, so the setter returns early and Containers stays null until the user picks a type. The constructor also fills the alignment, appearance and text-image-relation lists from the enum values, leaving out ALIGNMENT.INVALID, ToolBarItemDisplayStyle.noImageNoText and TextImageRelation.undefined. Several switches on toolbar, contextmenu, menu and ribbon create the editor models, build the container list, build the sub-container list and refresh the container text, and each editor model gets a TOOLCONTAINER_TYPEID such as TOOLBARS_OI, MENUS_I or STRIPS_I. None of these names exist in the library any more. The ContainerType values are now UNKNOWN, TOOLBAR, CONTEXTMENU, MENU and RIBBONMENU. ALIGNMENT's sentinel is UNDEFINED. TOOLCONTAINER_TYPEID uses singular names like TOOLBAR, FLEXMENU, SUBMENU, RIBBONMENUTAB, RIBBONMENUCATEGORY and RIBBONMENUCATEGORYSTRIP. The other Customization files did not agree with each other either: one used AllContainer and RibbonMenu, another MenuBar, this one lower-case names.

I want a mechanical rename that keeps every code path as it is, not a redesign of the selection logic. I map undefined to UNKNOWN everywhere it acts as the "nothing selected" marker: the field initializer, the constructor assignment, the early return in the container-list builder and IsContainerTypeSelected. The constructor still relies on the field already holding that value, so the early return and the null Containers list behave as they do now. I update the comments that name the sentinel so they stay true. The Create and Delete guards keep comparing against TOOLBAR only, and the placeholder-toolbar handling around NewToolBarID does not change.

Three mappings need more care. ToolBarItemDisplayStyle's "show neither" member is now called None, which is a direct replacement. TextImageRelation offers no named undefined member, so I compare against the raw value (TextImageRelation)(-1). That keeps the filter in place without inventing a name, but it only removes something if the enum actually holds -1. Whether it does still needs a look, because otherwise every relation value ends up in the list. The plain-button branch used BUTTONS_I, and I can find no button-specific member among the new TOOLCONTAINER_TYPEID values, so it takes TOOLCONTAINER_TYPEID.UNKNOWN. I still need to check how ButtonContainerPropertiesEditorModel and its base use the type ID, so that UNKNOWN does not send a plain button down a different path from the split, drop-down and submenu buttons.

The rest of the project has to move to the same names at the same time, or the build still fails. That covers the container-type model list in the customization manager, which now skips UNKNOWN instead of AllContainer. It covers the settings restore that checks TOOLBAR and TASKGROUP, and the general menu model's switch, where MenuBar becomes MENU. The strip editor's initial alignment changes to UNDEFINED, and its settings lookup now passes the settings by ref instead of out. The SystemManager references gain the TallaTor qualifier, and the tab and tool-item font defaults take their values from the ToolItem parameters.

The enum order matters in one place. The container-type models are built "in enum order", so the order of the new ContainerType members decides the order of the types offered to the user. I should confirm it still matches what users expect.

A test should pin down the following. A fresh view model reports no container type selected and has a null container list. The alignment list contains every ALIGNMENT value except UNDEFINED, and the appearance list excludes None. Selecting each of TOOLBAR, CONTEXTMENU, MENU and RIBBONMENU produces the matching editor model type with the matching TOOLCONTAINER_TYPEID, including the new-toolbar placeholder. It should also check whether the text-image-relation list contains exactly the intended values.